Text that is encrypted and then decrypted often does not come back intact. The encrypted output passes through a string, and that string loses ciphertext bytes that are not valid UTF-8. Encrypted values must round-trip reliably, so stored values can be read back.

Today the encrypt path turns the ciphertext into a string with `ParseByteToStr`, which calls `Encoding.UTF8.GetString`. AES output is arbitrary bytes, so any sequence that is not valid UTF-8 is replaced during decoding. When decrypt later turns the string back with `ParseStrToByte` (`Encoding.UTF8.GetBytes`), the bytes differ from the originals and decryption fails or produces garbage. The fix is a byte-preserving text form. Base64 is the obvious one. I make `ParseByteToStr` produce Base64, and decrypt reads the cipher text with `Convert.FromBase64String` instead of `ParseStrToByte`. I keep `ParseStrToByte` as UTF-8, because plain text is real text. I'll add a comment so nobody switches it back.

I move the Base64 parse inside the existing try. That way a malformed cipher text reaches the same handling as other decryption failures instead of throwing before the try, though I should check what that catch returns. Values already stored in the old form will not parse as Base64, so anything persisted earlier needs a look and probably has to be re-entered. A test should round-trip many inputs, including empty, umlauts and long strings. It should also check that a non-Base64 cipher text does not escape as an exception.